The ASN.1 types are being moved out of the nested Asn1 namespace into flat, prefixed names directly under VALMEBEX.IceLink. The Validity time-period class still refers to Asn1.Sequence and Asn1.Any, so it no longer lines up with the rest of the X.509 code. It should use the new type names and keep behaving exactly as it does today.

Validity's ToAsn1 builds a sequence holding NotBefore followed by NotAfter, and it throws if either one is unset. FromAsn1 accepts an Any, returns null when the value is not a Sequence, and returns null when there are fewer than two elements. Both methods name the types through the Asn1 namespace. After the rename those names resolve to ASN1Sequence and ASN1Any. In a small file with only a few references, the clearest fix is to write those names directly. Files such as ECCurve use using-aliases instead, which makes sense there because they refer to the types many times.

The return type of ToAsn1 becomes ASN1Sequence, so any caller that stores the result as Asn1.Sequence needs checking too, probably the certificate and TBS code. A round-trip test should confirm three things: encoding then decoding keeps both times, a non-sequence input gives null, and a one-element sequence gives null.